In the Pro edition, every exclusion list and the monitored-words list is global. A writer working on several books cannot keep, say, one novel's character names or invented words apart from another's. They all pile into the same Custom Files lists. Each Pro project should have its own lists, kept in that project's folder. A scan should honour the active project's lists on top of the global ones. The list dialogs should be able to show and save a project's lists. Excluding an item from a results page should be able to file it under the project rather than globally.

Right now `ProjectFiles` reads every list from `Settings.WorkingFilesFolder`: the ignored words, phrases, adverbs, misused words, clichés, redundancies, proper nouns, acronyms, profanity, foreign words, tags, sentence starters and monitored words. The save path writes back to that same folder. There is no notion of a project. The only folder is the global one, so whatever a writer excludes applies to every book. Projects now exist as named folders under the settings folder's Projects directory. Their lists use the same file names as the global ones, so `GetFileForList` can name a project's files as well.

I want one place that knows which scan types are the writer's own lists, so I'll keep a static array, `UserLists`. Next to it go two mappings. `ListFor` maps a type to the in-memory list. `ListType` maps a results-page `SmartEditScans` value to its `SE_SCANS` list type and returns `NONE` for pages that have nothing to exclude into. During a scan, and only when `IsSmartEditPro` is set, the loader asks `SmartEditProProjectsList.GetProject` for the active project and appends that project's files to the loaded lists. This happens before the existing de-duplication and `SetCaseForNecessaryLists`, so merged entries are cleaned the same way global ones are. When the list dialogs load, `scanning` is false. They must keep seeing only the global lists, or saving would copy project entries into the global files.

For editing a project I won't add a second save routine. Instead the instance gets a `ListsFolder` field, set in `Setup` to the working folder, and the save path writes there. `ForProject` builds a separate `ProjectFiles`. `Setup` starts its lists empty, so it holds just the project's entries and saves into `project.Folder`. The alternative is to parameterise every load and save call with a folder, but the dialogs already take a `ProjectFiles`, so handing them a differently rooted instance is the smaller change.

Excluding from a results page is trickier. During a scan, the loaded lists mix global and project entries, so writing the in-memory list back would leak one into the other. `AddToExclusionList` therefore reads the target file afresh, whether that is the global file when `project` is null or the project's file. It appends the value only if the file doesn't already hold it, writes the file, and then adds the value to the loaded list so the running scan reflects it. The existence checks use `IndexOf`, which is case-sensitive. Acronyms are upper-cased in memory, so a value differing only in case could still be written again; that is probably fine. `GetProject` returns null for a deleted or renamed project, and also for "No Active Project", since no project may take that name. In that case the scan just uses the global lists. A project that lacks some list files relies on `GLS.LoadFile` tolerating a missing file, which I should confirm.

Other parts need a look. The dialogs and results pages have to pass a project. The settings need to expose `ActiveProject`. There is a second save routine, further down, that still writes to `Settings.WorkingFilesFolder`. I'll check whether it is reached from a project instance and, if so, whether it should use `ListsFolder` too.

Tests should pin down several things. A Pro scan with an active project sees global and project entries merged and de-duplicated. A non-Pro or non-scanning load sees only global entries. Saving a `ForProject` instance touches only the project folder. `AddToExclusionList` with and without a project writes to the right file without copying the other source's entries and doesn't duplicate an existing value. Pages whose type maps to `NONE` are ignored.